The repositories that store folder names, category names, template field text and credential titles all call the project's own AES helper directly to encrypt and decrypt each value. We want them to use the shared cipher from our common library instead, so encryption and decryption live in one maintained place rather than a local copy. Existing databases must keep opening: names written before the switch still have to read back correctly. Changing the master key must still re-encrypt every group name, reading each one with the old key and writing it back with the new one.

This repository builds FolderNode objects from the `groups` table. Every read of the name column outside the re-key routine goes through AesCipher.DecryptString with MainViewModel.GetInstance().FilePath as the key. Insert and update encrypt the name with AesCipher.EncryptString before binding it to @name. The re-key routine walks all rows, decrypts each name with oldKey and writes it back encrypted with newKey through an UPDATE on `groups`. The need is simply to stop depending on the local AesCipher. Nothing in the query logic is wrong.

The library exposes Cipher in the RenneVan namespace with Encrypt and Decrypt taking the same (text, key) pair. So I add a using for RenneVan and swap each call in place. I keep the key argument exactly as it is, FilePath for normal reads and writes and oldKey/newKey in the re-key loop. That way only the cipher entry point changes, not what is used as the key. I considered wrapping the calls behind a repository-level helper, but the other repositories call the cipher inline too. A direct swap keeps them all consistent and the change small.

The main risk is compatibility with data already on disk. If Cipher.Decrypt does not read the output AesCipher.EncryptString produced, every existing folder name would come back wrong. That still needs a look before this lands. The re-key path depends on decrypting with oldKey before encrypting with newKey, and that order stays as it is. Empty or null names should be checked too, since I don't know whether Cipher handles them the way AesCipher did.

The same swap has to happen in the category, template field and credential repositories and in any other caller of AesCipher. The project also probably needs a reference to the RenneVan assembly. Once nothing calls AesCipher, it can probably be removed. Tests should cover three things. A value encrypted with the old helper must decrypt to the same text through the new one. An encrypt–decrypt round trip of a folder name must work. After re-keying, each group name must decrypt with the new key to its original text.